The time type dialog no longer builds against the shared library. The permission object for time types and the "not paid" time type flag now go by new names there, and the leave type code is moving to the same naming. This form still uses the old names, so the project fails to compile. It should use the current names and behave exactly as before. Creating or editing a time type must still respect the user's permissions, and the Paid checkbox must still be saved as an inverted flag. Without the fix, no one can work with time types.

The form asks Permissions.GetPermissionOnObjectForCurrentUser for the time type permission in two places. One is the create path, which refuses when the Create bit is missing from nPerm. The other is the edit path, which also loads m_oTimeType through TimeTypes.Select. Both pass PermissionObjectWCDEnum.TimeType. Save() masks off seven dialog-owned bits of m_oTimeType.Flags and clears the top bit with int.MaxValue. It then sets each bit again from its checkbox. Paid is inverted, so an unchecked chkPaid sets TimeTypeFlagEnum.NotPaid. The library now calls these members PermissionObjectWCDEnum.TimeTypes and TimeTypeFlagEnum.Unpaid. That fits the wider cleanup, where LeaveTypeFlags became LeaveTypeFlagEnum and EligibleForOvertime became EligibleForOT. With the old names, this file no longer compiles.

The fix is a plain rename at each use. I could instead add aliases for the old names in the enums so nothing here has to change. That would keep two names for one value, and the other callers are already moving to the new names, so I follow them. Nothing in the logic changes. The mask still lists the same seven flags with Unpaid in place of NotPaid. The inverted write of Paid stays. The int.MaxValue masking stays.

The risk lies in the values, not the names. If Unpaid or TimeTypes has a different number than the old member, stored data and saved permissions would be read differently. I believe the values stay the same, but I still need to check the enum definitions. The comment above the Paid line still says NotPaid and probably needs the new name. Other places that read or write these two members, such as the time type list, reports and any SQL that tests the flag bit, also need a search for the old names.

A test should check several things. Saving with Paid unchecked sets the Unpaid bit. Saving with Paid checked clears it. Any flag bits outside the seven dialog flags and the top bit survive a save. A user without Create permission on time types is still refused when adding one, and an existing time type still opens under the renamed permission object.